The header comment of the interop types file in LorviZa.Service describes the file by where its types came from in the project's history rather than by what it holds. It should describe its contents, so the comment stays true as the code moves on.

The comment above the namespace says these are the interop types that no file of the first commit defined, and that each was written from its use. That is a statement about history. A reader cannot check it from the code, and it stops being true once other files change. The useful parts are elsewhere in the comment. It says the structs and enums come from the [DllImport] signatures and the C prototype comments. It says the fields are the ones the callers in 004, 005 and 006 read and write. It says that where the callers fix no value, enum values follow the order of the names, starting at 0. I keep all of that and drop only the history.

Related comments elsewhere are being reworded in the same spirit. ForceActivationUK20's summary now just says what the method does, and a stale key name in a lock comment is corrected. No declarations change here, so behaviour and enum values stay the same. There is nothing for a test to pin down beyond the build still succeeding.